The window-starter code no longer builds: several Vulcan windows are constructed with plain typed objects (for example a Project) where their constructors expect Vulcan usual arguments. Some window classes also lack a usable constructor. These windows need to build and open again as they did before.

BuildWindow currently creates PurchaseRoomSummaryOccurrenceWindow with oParentPointer and oProject passed as they are. The compiler does not accept this. PurchaseRoomSummaryOccurrenceWindow declares no constructor of its own, so it has only the implicit parameterless constructor, because C# does not inherit constructors from PurchaseOccurrenceInRoomWindow. The call needs a constructor declared on the subclass that forwards to the base Vulcan constructor, and an argument shape that it can bind to. The other starters, such as those for ReportOptionDialog, IntegrityRuleListWindow and RfpViewAdminWindow, fail in the same way.

I will follow the pattern used across the codebase. First, I give the subclass a forwarding constructor that takes params Vulcan.__Usual[] args and passes them to base(args). Second, I wrap oProject in __Usual.op_Implicit at the call site. I am probably leaving the pointer argument as it is, because the pointer does not appear to need wrapping. I do not plan to add typed overloads, because the base Vulcan windows take usuals and the same convention should hold everywhere. A useful test would build the window with a real project and check that the size is 920 by 400 and that Load still receives the room.